In the remote media channel wrapper, the value returned by the generic handler's Invoke sits in a local with a vague, numbered name that sounds like a second `result`. Readers can confuse it with the out value. It should have a name that says it is the handler's return value, and behaviour should stay exactly the same.

At present the method calls genericRemoteMediaChannel.Invoke with role, id, defaultActive and wrapperObj. It then copies wrapperObj.Obj into the out parameter result. It returns true only when the value Invoke returned is non-null, has exactly the type bool, and is true. That returned value is held in `result2`. The name implies it is a second copy of `result`, but it is something different: `result` is the out value taken from the wrapper, while `result2` is the handler's success flag. The comment above already draws this line, so the code should match it.

I'll rename the local to `handlerResult` in its declaration and in the return expression. Nothing else touches it. The null check, the exact GetType() == typeof(bool) comparison and the cast stay as they are, so non-bool or null returns still yield false. The wrapper copy-back is also unchanged. No test needs to change, since behaviour is identical.